The CommonNumericEdit control works, but several local variables have names that explain nothing. There is an underscore-prefixed local that reads like a field, a local called _this, the throttle calculation uses timeSpan1 and timeSpan2, and the value converter uses num, num1 and num2. Anyone reading the throttling or conversion logic has to trace each variable to learn what it holds, and the _this and _dataItem names clash with the field naming convention. The locals should have descriptive names that match the project's conventions. Behaviour must stay exactly the same.

The control has a CLR setter that invokes the data item's function when the user edits the value. It has a static callback, OnEditValuePropertyChanged, that mirrors EditValue into PendingEditValue. It has a throttle that either applies a new value at once or schedules it on _throttleTimer. It also has a converter between double/int and decimal. The logic is fine, but the local names hide it. In the setter, _dataItem looks like a field because of the underscore, while real fields such as _lastUpdate and _throttleTimer use that prefix. In the callback, the cast DependencyObject is called _this, which is both misleading and unconventional. In the throttle, timeSpan1 is the time since the last update and timeSpan2 is what is left of MinTimeBetweenUpdate. In the converter, num1 and num2 only differ by a number, and num in ConvertBack is really the decimal being converted back.

I'm choosing a purely local rename and leaving the structure alone. The code also hints at bigger cleanups. The callback's indentation doesn't match the rest of the file, the redundant (object) casts and the parenthesized DataContext cast could go, and the throttle branches could be pulled into a helper. I'll leave all of that alone, because mixing it in would make it harder to confirm that nothing changed in behaviour. New names: dataItem, numericEdit (it is a CommonNumericEdit), sinceLastUpdate and remainingWait (so the existing comment about the 150 ms remaining wait lines up with a variable), doubleValue and intValue in Convert, and decimalValue in ConvertBack.

Edge cases are few, since every rename is scoped to a method or a pattern variable. I need to check that no new name shadows a field or property of the class or the nested converter. The decimalValue pattern variable in ConvertBack stays in scope after the negated is-check. That scoping is unchanged by a rename, so both later uses must be updated together. The comparison remainingWait <= TimeSpan.Zero has to keep exactly the same operand and operator, and the timer interval must still come from the same remaining wait.

Nothing outside these methods refers to locals, so no other file changes. The public surface, including the dependency properties, PendingEditValue, MinTimeBetweenUpdate, SetCompareEditValue and the converter's methods, stays as it is. Any XAML or bindings that use the converter or the control are therefore unaffected.

For tests, the useful ones pin the behaviour the rename must not disturb. Setting EditValue should update PendingEditValue, and setting it to an equal value should not write again. An update arriving after MinTimeBetweenUpdate has elapsed should apply immediately. An update inside the window should be deferred, and only the last one should be applied when the timer fires. Convert should turn double and int into decimal and anything else into null. ConvertBack should return double or int for those target types, null for other target types, and null for non-decimal input. If these tests already exist, they should pass unchanged.